When I leave a contact's detail view and come back to the same contact, the view stops receiving updates, because the managers were disconnected on leaving and are never reconnected. Returning to the same contact should bring back live updates while keeping what the view already shows.

In OnNavigatedTo, ConnectManagers is only called inside the branch where mViewModel.ContactID differs from the incoming id, together with SetContactAndAddress. The old French note says this was meant to avoid reconnecting for the same contact, and it admits that a connection could be lost when coming back from elsewhere. Per the new comment, OnNavigatedFrom disconnects the managers on every departure, so revisiting the same id leaves the view model disconnected. I still need to confirm in OnNavigatedFrom that it really calls the disconnect.

The fix is to call ConnectManagers on every navigation, before the id check, and to keep the reload of contact and address inside the check. This way a same-id visit reconnects without refreshing the view, so its state stays as it is. I need to check that calling ConnectManagers again does not subscribe handlers twice if a navigation arrives without a matching OnNavigatedFrom. A test should navigate to a contact, away, then back to the same id, and assert that the managers are connected once and that SetContactAndAddress is not called again.